The config-report code for workflow tasks reads its settings into local variables with throwaway names like `str`, `text`, `flag`, `value1` and `value2`. In the EIS message broker action's report, a single `str` carries five different settings in turn: the message ID holder property, LOB broker server, data source, operation and the error-extraction XPath. This makes the report-building code hard to read and review. I want these locals to have descriptive names so the code says what each value is. The report output, the settings read, their order and the conditions under which rows appear must stay exactly as they are.

Right now `GetSettingItems` declares one `string str` and passes it as the out argument to `TryGetValue` five times, for "eismsgnum_holder", "lobbroker_server_uri", "lobbroker_datasourcename", "lobbroker_operationname" and "dataerr_extract_xpath". Each time the key is found, it yields a `ConfigReportSettingNameValuePair` with the matching caption. The logic is fine. The problem is only that `str` tells the reader nothing. The same kind of vague naming shows up in the sibling reports and validators I'm touching alongside this file, such as `value1` through `value4`, `text`, `flag` and `value`.

The obvious option is one variable per key, which is what I'm doing in the validator and the DLL exit report. Here, though, the variable is reused across five independent checks and nothing reads it afterward. Splitting it into five locals would add declarations without making anything clearer. So I'm keeping the single variable and renaming it `settingValue`, which describes what it holds in every branch. I'm deliberately not changing anything else: the mixed brace and no-brace style of the first `if`, the order of the yields, and the existing comment about the server entry being read as a string even though it is stored as an item ID. The point is a pure rename with no behavioural change. That includes keeping the existing quirk of reading the server entry as a string.

Because `str` is a local declared and used only inside this iterator method, renaming it can't affect callers. I still need to make sure no occurrence is missed, since a leftover `str` would fail to compile. A test should check that the report rows are unchanged. With all five keys present, it should produce five rows in the same order, with the same captions and values. A missing key should drop only its own row.